The four test classes that drive the game from the home screen (play, home rewards, home jobs, battle jobs) each copy the same setup. Each points RALBEVEX_DATA at a temporary folder, restarts the host, deletes the folder afterwards, and has its own Start and StartAt helpers with slightly different rules. The copies have already drifted: some mark the welcome tutorial done or take the daily reward and some do not. I want one shared fixture, so that each test states plainly which starting state it relies on.

Today every one of these classes implements IDisposable by hand. The constructor builds a temp path with a class-specific prefix, sets RALBEVEX_DATA and calls StartTests.Restart. Dispose clears the variable and deletes the folder. Each class except PlayTests also writes its own Start, which calls Scene.Build, then PlayerLoop.Seconds(3.5f), then asserts a HomeScreen. StartAt then sets TopLevel, saves, calls ApplicationPause(true), restarts and starts again. The StartAt versions differ. HomeJobsTests marks the welcome tutorial done but leaves the daily reward. BattleJobsTests and HomeRewardsTests do both, and the rewards one also takes a save callback. PlayTests does neither tutorial flag and only saves when topLevel > 1.

I'll move this into a GameTest base class that takes the temp-folder prefix ("play", "rewards", "home", "battle"). It will provide Start, Restart, StartAgain (pause, restart, start) and a shared StartAt. Taking the daily reward becomes the default, and callers can switch it off with dailyRewardClaimed: false. That means HomeJobsTests must now pass false explicitly for the castle tests, since it never claimed the reward before. The goal is to keep each test's starting state exactly as it was.

PlayTests needs care. Its StartAt deliberately leaves the welcome tutorial unmarked, so I'll keep it as a private static helper built from Start and StartAgain, with a comment saying it differs from the base version. The inline restart in its later test becomes Restart(). The rest of that sequence, Scene.Build plus the wait, stays as it is.

No new behaviour should appear. The check is that every test in the four classes still passes unchanged, and that each uses its own data folder so folders stay isolated per test.